Two helpers in the LoginAlertX program have one-letter names, J and F. J reads a field out of a JSON reply and F builds the form fields for a POST. Both are used all over: the alert and approval flow, the hold loop, pairing, uninstall and the self-test. A reader who meets J(body, "status") or F("action", "revoke") has to jump to the definition to learn what it does. Please give the two helpers names that say what they do, so the calling code reads plainly. Behaviour must stay exactly the same.

The file has two small static helpers with single-letter names. J(json, name) pulls one field out of a JSON reply with a regex. It returns the unescaped string, true, false or an integer, or "" when the field is missing, and it does not parse nested objects. F(params string[] kv) takes name/value pairs in order and returns them as a Dictionary<string, string>, dropping an odd last item. Both work fine. The problem is only readability. Calls like J(body, "held_approval_id") or Post("itpair.cgi", F("action", "revoke"), old, out b) make a reader stop and look up what J and F mean, and they appear on nearly every network path in the program.

I'll rename J to JsonField and F to Fields. JsonField says it reads a field from JSON, and Fields matches what the Dictionary holds: the form fields handed to Post. I'm keeping the signatures, bodies and comments as they are and changing only the identifiers. I could add a JSON library or wrap the pairs in a typed request object instead. That would touch behaviour, such as how "" versus absent is reported or how odd-length arrays are handled, and it is far more than this task asks for. A plain rename keeps the risk near zero.

Every call site has to change with the definitions. The alert-only branch posts the message body to itmessages.cgi. The fallback after outcome 4 posts again to say approval could not be asked. The approval request builds action, mode, app, expires_minutes and description, and then reads held_approval_id on a 423 and approval_id on success. The status long-poll and the hold loop both read status. PairStart reads detail and error. PairConfirm reads error, device_key, has_phone and email, and posts a revoke with the old key. Uninstall posts a revoke too, and the self-test posts a status request for the made-up id apr_selftest. I'll do the rename through the IDE's symbol refactor rather than a text search, so an unrelated J or F elsewhere, such as a local variable or part of another name, is not touched by mistake. Since both helpers are static and private to the class, probably nothing outside this file refers to them, but the build will confirm that.

One thing to check is that the new names do not clash with an existing member, local or type in the class. A member already called Fields, or a local named that way in one of the calling methods, would shadow the method or fail to compile. None of the calling methods shown uses those names, so it probably builds cleanly, but I'll search the rest of the class. The argument lists at each call stay exactly the same, including the order of the pairs and the literal values such as "50" for wait and "1" for hold.

Nothing at runtime should change. The same endpoints get the same field dictionaries, and the same JSON fields are read with the same fallbacks. That includes the chained error message in PairStart, which calls the reader twice on "error" before falling back to the "Couldn't reach BrabeRix" text.

A test should show the rename changed no behaviour. If there are unit tests, they should check that JsonField still returns "" for a missing field, unescapes string values, and returns true/false and integers as text. They should also check that Fields drops an odd trailing item and keeps pairs in order. Beyond that, a clean build plus the self-test path, which still reports "reachable, key accepted" on a 404, is enough to confirm the calls are wired up the same way.